When a weapon's skill is unknown and the item name is used to classify it, pickaxes come out as slashing weapons. That is because "pickaxe" contains "axe". They should be treated as piercing weapons, as the name fallback already intends, so that their effects and visuals match their kind.

In the unknown-skill fallback, the name checks run in order. The slash check comes first and returns WeaponKind.Slash whenever the name contains "axe", "sword", "топор" or "меч". The next line explicitly lists "pickaxe" (and "кирк") as Pierce. That pierce entry can never fire for an English pickaxe name, because the substring "axe" has already matched. The Russian "кирк" doesn't collide with the slash words, so only the English case is broken.

I could reorder the checks so pierce is tested before slash. That would also change the outcome for any name that happens to contain both slash and pierce words, such as a "sword" that mentions "knife", and I don't want to reshuffle precedence generally. Instead I'll exclude "pickaxe" from the "axe" test itself, which leaves every other name untouched. Names that contain both "pickaxe" and "sword" still go to Slash through "sword". A test should check that a pickaxe-named item with an unrecognised skill resolves to Pierce, and that a plain axe still resolves to Slash.